Response spectrum load cases cannot be run through the solver. No path solves the referenced modal case and then combines the modes' responses to the design spectrum. Users need to run a spectrum case, for example one along X using SRSS, and get base shears and frame forces that reflect the combined modal responses.

The solver handles modal analysis and builds stiffness through CreateSolverAndStifness. It also has buckling assembly. Nothing drives a LoadCaseResponseSpectrum, though. Before the spectrum can compute its load vector, the modal case it points to needs results, and the mass state needs to be reset afterwards. I'll add a public entry point that takes an array of spectrum cases. It builds the solver and stiffness, then collects the distinct non-null modal cases whose Results are still null and solves them in one SolveModal call, so shared modal cases aren't solved twice and already-solved ones are skipped. Then it calls setmass(null). Last, it calls CalculateLoadVector on each spectrum with a callback message.

The spectrum case itself needs to hold ModalCase, an interpolated spectrum table, ModeResponses and a dominant SignLoad. The frame result should combine per-mode static results. A test on the two-storey frame should pin two things. First, the dominant mode's base shear should equal its effective mass times the flat 2 m/s² spectrum. Second, a column's peak moment should equal the SRSS of its modal values.